ThemeAreaTests keeps its own copy of the output writer, the host field, a Play helper and the onboarding tap sequence, all of which duplicate what the shared game test base class already offers. Remove the duplication so onboarding changes need updating in only one place.

ThemeAreaTests declares its own m_Out StringWriter and m_Host field, and a private Play that clears the writer, runs each command plus a trailing "screen", and returns the captured text. StartWith then spells out the whole path from the terms and privacy checks through guest login and the skip button. Since no other file changes alongside this one, GameTest probably already provides m_Host, Play and a ToTheWorld command sequence. If so, the local members shadow or duplicate those, and the test's copy of the login taps can drift away from the shared one.

I drop the local fields and Play and use the inherited members. StartWith keeps writing the state file before m_Host.Start(), then plays ToTheWorld followed by its own "frames 100" and "tap CloseBtn", concatenated and passed through ToArray because Play takes params string[]. I still need to confirm that ToTheWorld holds the same taps that were inlined here, and that the base Play also appends "screen" and returns only fresh output, because the existing assertions rely on that.